Clicking the links in the account and settings screens (subscription, profile, terms, contact us, privacy) no longer opens anything. The same happens with the web folders, forgot-password and local sync-folder links elsewhere. Users get no browser window, and at most an error lands in the catch handler. These links should open in the user's default browser, or in Explorer for a folder, as they used to.

Each handler passes a bare URL string to Process.Start and catches any exception. On .NET Core and later, which the app probably targets now, Process.Start(string) defaults UseShellExecute to false. Windows then tries to run the URL as an executable, fails, and the catch block swallows the error, so the click seems to do nothing. The fix is to build a ProcessStartInfo around the same string with UseShellExecute set to true, so the shell resolves the URL to the default browser. The URLs keep their query strings, including the sessionid parameter. I could pull this into one shared "open link" helper, but each call site already has its own try/catch, and some have a busy flag and analytics. Changing the call in place keeps their behaviour and error handling exactly as they are.

This affects every view model that launches a link, not just this one. That includes the web-folder links built from GetBaseURL("private"), the forgot-password and terms links, and the handler that opens folder.LocalId. A local folder path also needs the shell, or it fails the same way. I should search the project for any remaining Process.Start call that takes a plain string. There is no easy automated test here. Manually, each button should open the right page or folder and log no exception.